The configurator code carries small bits of noise that make it harder to read than it needs to be. The serial-number check goes through a throwaway local, some types are written with their full namespace even though the short name already resolves, one arithmetic line has redundant parentheses, and the disconnect routine ends both its try and catch with pointless returns. I'd like this tidied so the code says the same thing more plainly, with no change in behaviour.

This is a readability pass. Nothing about the behaviour needs to change. The LSS setup path stores the result of ValidateZygoSerialNumber in a local `valid` and tests it on the next line, so I can test the call directly. The IdentityObject declaration spells out Zygo.Metrology.Can.DS301.IdentityObject on the left, while the `new IdentityObject(...)` on the right already resolves unqualified. So the short name works on both sides, and it resolves to the same type because it is already the one being constructed. In the serial-number conversion, `(uint)(((letters[0] - 'A')) * 26)` has an extra pair of parentheses. Dropping it leaves the same expression, so the letter-index math and the scaling described in the comment are untouched. I'm leaving that comment alone here since this is purely cosmetic.

In the disconnect method, the `return;` at the end of the try and the `return;` inside the catch do nothing, because the method is void and control falls out anyway. Removing them leaves an empty catch that still swallows the exception, which is the current behaviour. The matching file that shows the configuration error should call MessageBox.Show without the System.Windows.Forms prefix, which probably relies on a using directive there that I still need to confirm. No new tests are warranted. Existing checks of serial parsing, for example that "AB1223045" gives 7612045, should still pass, and a build confirms the names resolve.